The unitary "calculate the common value" helpers for PostScript settings, the preset user sid and the feeder media size can only be called as plain static methods that take the collection as an argument. Related helpers, such as the print-setting and minimum-copy-count calculations, are already called fluently on the collection. This mix makes call sites read inconsistently, and it makes the helpers harder to discover from the collection. All of these Calculate… helpers should be callable directly on the collection they aggregate. Existing static-style calls must keep compiling and must return the same results.

Today the PostScript-setting helpers each take an IEnumerable<LantavoUnitaryPsSetting> as an ordinary parameter and pass it to LantavoUnitaryPropertiesHelpers.UnitaryAggregator. These are the MinFeatureSize, MinLineWidth, NoInterpolation, DitherPPI, ScreenFrequency and DitherMode calculations. Each passes a getter and a NonUnitary marker, so the caller gets the shared value or the marker. CalculateUnitaryPsPresetUserSid and CalculateUnitaryFeederMediaSizeId work the same way over IEnumerable<LantavoJobArea>. None of them is an extension method, although neighbouring methods in the same namespace are. CalculateMinCopyCount and CalculateUnitaryIsInkedArea, for example, already take their collection with `this`. That inconsistency is the whole problem. Nothing is wrong with the results.

The fix is to mark the collection parameter of each of these methods with `this`. That is a source-compatible change: an existing call written as a static method call still binds to the same method. Every call can also be written against the collection. I would rather do this than add separate wrapper extensions, because wrappers would double every entry point with no gain. I need to confirm that the containing class is a non-generic, top-level static class, because the compiler demands that for `this` parameters. The presence of other extensions in the namespace suggests it is, but this file's class still needs a look. The same treatment applies elsewhere to CalculateUnitaryCopyCount, CalculateUnitaryPrintSize, CalculateUnitaryMirroring and CalculateUnitaryUserRotation.

There is one overload to watch. CalculateUnitaryCopyCount already has an extension on ILantavoJobCreationListItem, and the IEnumerable<LantavoJobPanel> version becomes an extension as well. If some type implements both interfaces, extension-style calls on it could become ambiguous, so I should search for such types. The print-setting helpers currently call printSettings.UnitaryAggregator(...) in extension form. I will switch those to the explicit LantavoUnitaryPropertiesHelpers.UnitaryAggregator(collection, ...) form this file already uses. The aggregator's own overload set is also gaining a two-argument UnitaryAggregator and a default-valued GeneralAggregator, both declared without `this`. Spelling the class out keeps the binding unambiguous and independent of whether the aggregator is itself an extension. The PostScript enum types used in these signatures must exist in the model namespace for the file to compile, so they need to be present too.

Turning these into extensions exposes null receivers more readily, since a call can be made on a null collection. Null handling stays as it is in the bodies. CalculateUnitaryCopyCount keeps its explicit null check, and CalculateUnitaryPrintSize stays non-unitary for null or empty input. In the user-sid method, null areas count as a null sid, and disagreement also yields null, so "no owner" and "owners disagree" remain indistinguishable. In the feeder method, null areas count as NotSetId. I am not changing any of that here. What the aggregator does with a null collection is its own concern and should be checked rather than assumed.

Other call sites across the project do not have to change, but they may be rewritten to the fluent form where that reads better. Any reflection or delegate references to these methods should be unaffected, because the method names and signatures are the same apart from the modifier.

Tests should call each helper both ways and assert identical results. When all settings agree, the result is the common value. When they differ, it is the NonUnitary marker. Null areas should give NotSetId for the feeder size and a null sid for the user sid. A compile-level check should confirm that the CalculateUnitaryCopyCount overloads still resolve as intended.